The Utility helpers have naming that clashes with the C# conventions used elsewhere. Text_Length takes a PascalCase parameter and uses a PascalCase local. IsPointerOnUI uses underscore-prefixed locals that read like fields. GetSubclassNames returns a list of Type objects, not names, so every call site in DBManager reads as if it received strings. The names should be tidied so they say what they hold and return. The behaviour of all three helpers must stay exactly the same, and every caller must keep compiling.

Text_Length loops over its string and adds 2 for each character that needs more than one byte under Encoding.Default, otherwise 1. Its parameter is named Text and its counter Len, both PascalCase, which looks like type or property names. IsPointerOnUI builds a PointerEventData at the mouse position and raycasts through the cached raycaster into a result list. It uses the locals _eventData and _raycastResults, and the underscore prefix suggests member fields. GetSubclassNames walks the current AppDomain's assemblies and collects every type that is not baseType but is assignable to it. It also catches ReflectionTypeLoadException. The result is a List<System.Type>, so the "Names" in the method name and in the subclassNames local is wrong.

I'll rename the parameter and locals to camelCase (text, length, eventData, raycastResults). I'll rename the method to GetSubclasses and its accumulator to subclasses. An alternative would be to keep the method name and return names, since DBManager does compare item.Name against "UserGameScore_" + gameType. But DBManager also passes item to Activator.CreateInstance, so callers need Type objects. The name should change, not the return type. I'm not leaving an obsolete forwarding method, because the callers I know of are in DBManager and are updated at the same time. Still, I should search the project for any other uses of GetSubclassNames before dropping it. The raycasterCache field and the logic of every method stay as they are.

Every DBManager call site changes to Utility.GetSubclasses(typeof(UserGameScore)) with nothing else touched. Nothing changes at runtime, so the checks are simple. Text_Length("a中") should still give 3 on a system whose default encoding uses more than one byte for 中. GetSubclasses(typeof(UserGameScore)) should return the same set of score types, without the base type. The project should also compile with no remaining references to the old name.